The statistics components in the StatTools unit (ANOVA, non-linear regression, multiple linear regression, and their siblings PCA, logistic regression and binary test) do not build as a plain library. Their design-time decoration points at toolbox bitmaps, a designer editor and enum values that are not part of the project, and some supporting types are missing. The library should compile and run outside a form designer, so a unit-test project can exercise ANOVA and regression on hand-checked data. The documented default of `SolveMethod` must also name a real solve method.

Today `TMtxAnova`, `TMtxNonLinReg` and `TMtxMulLinReg` are non-partial single-file classes. They carry `ToolboxBitmap`, `ToolboxItem` and `TUnitName` attributes, and `TMtxMulLinReg` also has `DesignerCategory` and a `Designer` attribute that names `Zalveria.Stats.TMulLinRegEditor` by string. None of that is needed to compute anything. The bitmaps and the editor assembly are probably not available in a headless build, and `TUnitName` ties the classes to the Delphi-style unit machinery. I drop the decoration and make each class `partial`. That way the result records and the bodies of helper classes such as `TRegStatsClass` and `TRegResultClass` can be defined in a companion source file without touching the large component bodies. The same treatment goes to PCA, logistic regression, `TBinaryTestTable` and `TMtxBinaryTest`.

The `SolveMethod` property declares `DefaultValue(TRegSolveMethod.rsmCholesky)`. That member is probably not in `TRegSolveMethod`, so the attribute cannot compile. I point it at `regSolveLQR`. I still need to check that the field behind `SolveMethod` actually starts at that value. `DefaultValue` only drives serialization and property-grid reset, so a mismatch would not show up in results but would be wrong metadata. In the PCA component, the case label `PCASVD` likewise becomes `PCACovMat`, keeping the shared no-z-score overload for the covariance and correlation modes.

Nothing numerical should change. Tests should confirm that ANOVA tables, multiple linear regression coefficients and their statistics match small hand-worked examples. A newly constructed `TMtxMulLinReg` should report the LQR solve method. The components should also construct and run without any designer support loaded.